When the sync client pulls products, product features, product suppliers, styles and one further table from HQ for a single company, the company filter does not seem to take effect. Rows belonging to other companies can come down along with the wanted ones. Each store should receive only its own company's data. This matters because foreign rows clutter the local store and may overwrite local data.

In this sync code, each table's URL gets the company filter appended as `$"&companyId ={companyId}"` whenever `companyId` is not 0. That string has a stray space before the equals sign, so the query parameter is literally named "companyId " rather than "companyId". The web API most likely does not match that name to its `companyId` parameter. It probably falls back to its default, no filter, and returns every company's rows. The same typo is copied into all five blocks: products, product features, product suppliers, styles and the last one near line 111. I fix each occurrence in place by removing the space.

The check for a companyId of 0 keeps its current behaviour: 0 means no filter and the parameter is left off. I'm not extracting a helper right now, because the fix is a one-character correction and the blocks otherwise differ. A test should serve HQ products that include one with a different CompanyId, such as a product "OTHER" with CompanyId 7. It should then run SyncInPos and check that the foreign product does not land locally. How that test harness's fake HQ honours the query string still needs a look, to make sure the filter is really exercised.